The state ids in the base State class do not match the numbers the walking character actually writes into its state set. Checks such as "is jumping", "is falling" or "is attacking" can therefore read a different state. The ids need to line up so those queries report the real state.

Right now State is a concrete class with an empty protected constructor, unused XNA and IO usings, and four ids numbered 1 to 4 (Attack, Fall, Jump, Slide). Those numbers were picked without regard to the ids the character puts in the same state set. For example, Jump=3 is the same number as the character's flip, and Slide=4 is the same as running. So anything that asks the set for State.Jump or State.Slide actually gets another state.

I'll renumber the ids so they sit on the scale the character uses. Jump becomes 1, Fall becomes 3, and Slide becomes 9. BipedalCharacter's falling will refer to State.Fall directly, so the two cannot drift apart again.

Attack gets no id of its own. An attack leap ends in a fall, and that fall is what the character tracks, so Attack becomes an alias of Fall. I also considered making the class static. That doesn't work, because game classes derive from State to add their own ids, so I'll make it abstract instead, which also replaces the protected constructor. The unused usings can go.

The edge case is the alias. Any switch that has separate cases for State.Attack and State.Fall will no longer compile, because the two case labels are now equal. Code that tried to tell an attack from a plain fall will also stop distinguishing them. Callers probably need a look for both. A test should pin the values: a character flagged as falling must report both State.Fall and State.Attack, and a jumping one must report State.Jump.